Two names in the serial interface service point the reader the wrong way. The field that holds the parsed JSON profile is named as if it were a reader. Yet every later lookup uses it as the profile document, keyed by model name and serial number. The loop variable over the Win32_BaseBoard query results is called "word", though each item is a baseboard management object. Please rename both so they say what they hold. Behaviour must not change: port lists, methods and default modes should come out exactly as they do now.

The service parses the JSON text returned by ReadJson with JToken.Parse and stores it in a dynamic field called _jsonReader. From then on it is used only as data. The constructor path indexes it by _model.modelName and _model.serialNumber and falls back to "SERIAL0" when that entry is null. It then reads UART_PORTS into _jsonPort. InitPortMode reads METHOD and DEFAULT_MODE from the same document, both by i_count and port. "Reader" suggests a stream or parser object, not a parsed tree, so I'm renaming the field to _profile. That matches the existing comment about a variant missing from "the profile". In the model lookup, the foreach over ManagementObjectSearcher("Select * from Win32_BaseBoard").Get() calls each item "word", which says nothing. Naming it baseBoard makes the ConfigOptions read plainly a property of the board.

I'm keeping this a pure rename. I won't reshape how the profile is accessed, even though the repeated _profile[_model.modelName][_model.serialNumber] chain could be cached in a local. Caching would touch the dynamic/JToken behaviour and the null-fallback ordering, and that is a separate change. The field is private and the loop variable is local, so nothing outside this class can depend on either name. Within the file I still need to catch every use of _jsonReader: the declaration, the parse, the null check, the UART_PORTS read, and the METHOD and DEFAULT_MODE reads in InitPortMode. Any use I miss would fail to compile, because the old name would no longer exist.

There is no logic to test beyond what already applies. A check should confirm the behaviour is unchanged. With a profile that has the detected model and serial, the same UART_PORTS come back. A missing serial still falls back to SERIAL0. A METHOD of "null" still skips the port without advancing i_count.